Reading text off the clipboard is written out twice in this window, once when capturing a new clipboard entry and once when working out which note is the active clipboard entry, each with its own try/catch for COMException. I want one shared way of reading it, with capture's behaviour unchanged. Busy or non-text clipboards should still be ignored quietly.

Right now Capture checks Clipboard.ContainsText, calls GetText and swallows COMException by returning early. The code that sets ActiveClipboard does the same dance again, with an empty catch that leaves current as null. I'll move this into one private static helper that returns the clipboard text, or null when there is no text or another program holds the clipboard. Both callers then use it. It is static because it touches no instance state.

The care is in Capture's handling of ownClipboardText. A null read has to return before the marker is touched, as it does today. Otherwise the text has to be compared against the marker before the marker is cleared. Then capture stops if the text is empty or was our own write. Writing the comparison into a local first keeps that order clear. A test should pin three cases. Our own text is skipped and clears the marker. Empty text is skipped. A COMException or non-text clipboard leaves the marker as it was. It should also check that ActiveClipboard comes out null when the clipboard can't be read.